The Firebase token refresh path reads and writes the stored push token under a preferences key that no longer matches the one the rest of the app uses. Unchanged-token detection can then fail, or the stored token can go stale. It should use the current token key.

The token handler in FirebaseMessaging fetches the previous token from GarvivikApplication.Current.PreferencesStorage under PreferencesStorage.Key.FirebaseNotificationToken. It returns early when that equals the new token. After a successful server call it saves the token under the same key, so the stored value reflects the last token the server accepted. The key the storage class currently defines for this is LatestPushNotificationToken, so this code is probably out of step with it. I switch both the read and the write together. If only one moved, every refresh would compare against a value never written there and would always resend.

Other call sites that read FirebaseNotificationToken still need a look, and so does whether values saved under the old key need carrying over. Without that, the first refresh after an upgrade probably resends the token once, which seems harmless. A test should store a token under LatestPushNotificationToken and check that the same token skips the server call. It should also check that a new token is saved under that key only after success.